On the characters page the upgrade button cannot be reached by pressing up from the character buttons, so with a keyboard or gamepad there is no natural way to buy an upgrade. After an upgrade is bought, the page should also show the character's upgraded skill icon, and the next run should use the upgraded skills. Pressing up from any character should land on the upgrade button, and buying should still spend coins only when there are enough.

Right now the character buttons are laid out in pages of 20, with 10 to a row. Each button sits at x = i % 10 * 130 and y = -(i % 20 / 10) * 130. That makes two rows. The upgrade button is created under skillsPanel at (-100, -200), below the skills. With automatic navigation, up from the second row lands on the first row, and up from the first row does not reliably reach the upgrade button, which sits low. The only way to get to it is to select it directly.

I could set explicit Navigation on every Toggle to point up at buyUpgrade. The simpler fix is to change the layout. I will put all 20 of a page in a single row at y 0 (x = i % 20 * 130) and move buyUpgrade above it to (-100, 450). With no character button above the row, the upward search from any character should find the upgrade button. One thing still needs checking: is any other selectable on the page closer above the row? If so, it would take the selection instead. I also need to confirm the wider row still fits inside each Page child at -1200.

The skill icon is currently a CharImage called "Image". I will build it with NewImage, named "Skill" + i + "Icon", and the true flag, which probably lets it show the assigned skill sprite. The upgraded sprite (named like "BrautSP") then needs to show up there.

Other pieces work alongside this. The character builders get skillsShardPower, and DataCarrier loads shardPower from "<Char>SP".

The test should unlock Braut, select Braut's button, and navigate up. It should then check that buyUpgrade is the selected object and that Submit spends the cost and saves BrautSP. It should also check that skill 0's image sprite is BrautSP, that one coin short spends nothing, and that the next run's first skill is BrautSP.